Every run of the disk tests leaves behind another folder of disk images in the system temp directory, one per test, and nothing ever removes them. The temp directory keeps filling with this clutter. The tests should stop leaving a growing pile of leftover folders behind.

Right now `Images` builds a folder under `Path.GetTempPath()` named "quaterix-disks-" plus a fresh `Guid`. It then creates one "PhysicalDriveN" file per requested size and calls `SetLength` on each. Because every call gets a unique name and nothing deletes the folder afterward, each test that calls `Images` leaves a new directory behind. Depending on the file system, those files may take up real space.

I could add teardown in every test, but callers only get the path string back, and cleanup would be easy to forget. It is simpler to use one fixed folder, "quaterix-test-disks". `Images` deletes it recursively if it exists and then recreates it, so at most one folder remains after a run and each test starts from a clean set of images. The catch is that this relies on tests not calling `Images` at the same moment. I still need to check how the test runner schedules these tests. A test should confirm that a later `Images` call returns only its own drives and none left over from an earlier call with more sizes.